When VIP is deactivated, the character back/next arrows stay visible. A player who has lost VIP can still see, and perhaps use, the controls for browsing VIP characters. After deactivation only the buy-VIP button should be visible, and the arrows should be hidden.

Today DeactiveVIP shows BtnBuyVip and resets the buyVip and ChoosePlayer prefs to 0. It then asks GameControl to refresh the current character. It never touches BtnBackChar or BtnNextChar. The later method that sets up NutWeapon and NutHat only ever turns the arrows on, when buyVip is 1. The comment there says they keep whatever state Start gave them. So once a VIP player has had the arrows switched on, deactivating VIP leaves them showing for the rest of the session. Nothing turns them off again.

I could make that other method set the arrows both ways from buyVip. But it probably doesn't run at deactivation time, so the stale arrows would still be there until it next runs. The direct fix is to hide both arrows inside DeactiveVIP, next to the BtnBuyVip change. The comment then needs to name DeactiveVIP as well as Start. The shop test for deactivation should assert that neither arrow is active afterward, along with the existing checks on the buy-VIP button and the player reset.